Operators have no way to restart a controller from the server, whether just its service or the whole system. They also cannot ask a controller for a fresh BLE scan on demand. Both actions should be reachable through the business service, with a true/false result saying whether the controller took the request.

The communication layer already has TryPushScanRequestToControllerAsync, but it is internal, so nothing in the business layer can call it. There is no restart command path at all, even though the controller protocol has a RestartCommand with soft and hard types. I am adding RestartControllerAsync next to the scan method. It sends the restart command through SendCommands and reports success only when the send works and the RestartResponse says Received. An unknown controller or an exception returns false. Both methods become abstract members of the server base class and part of its interface, so the business manager reaches them through _controllerCommandManager and never touches the concrete server type.

In the controller manager, RestartController is guarded by the "update" permission on "controllers", because it changes the device's state. RefreshBleScanList only needs "read", since it just asks for data. The WCF service passes straight through to these methods. The manager blocks on .Result because the existing operations are synchronous; this probably deserves a look for deadlock risk under WCF. Tests should check that osRestart maps to HardRestart, that a missing acknowledgement returns false, and that an unknown GUID returns false for both calls.